The small menu scripts have no test coverage: the button that loads a named level (loadMenu), the exit button (ExitButton), the component that loads a level by index (LoadLevel), and the one that opens a link (LoadURL). A broken scene switch, URL or quit would go unnoticed. I want a pointer test that clicks through them and checks the level loaded, the URL opened and the quit request. The pointer tests should also stop pinning the mouse position in their own setup.

Right now the pointer test setup builds a main camera and then sets Input.mousePosition to 400, 300 itself. The screen and motion tests move the cursor to other spots. So the cursor's starting place should come from the shared test base, reset for every test, and not from this one class. I'll drop the assignment here. I still need to check that the base reset really leaves the cursor where Click expects it. If it doesn't, every existing pointer test fails, and that failure will show it.

For the menu helpers I'll register a "Home" scene that adds a LoadURL component and keeps a reference to it, and a "Game" scene whose LoadLevel has _level 0. I'll keep the camera with DontDestroyOnLoad so later clicks still have a camera to cast from. I'll stack a menu button at z 10 in front of an exit box at z 20, so the first click hits the nearer one. The test should pin down several things. The load goes to "Game" and is deferred: the old objects, Exit included, survive that frame, and no quit is requested yet. The next step lands on level 0. The step after that opens exactly the link's URL, once. A final click ends with Application.quitRequested set.